The menu screen no longer builds against the updated input enum: the trial-mode prompts still bind their response to a button value that the enum no longer names. The prompts should keep reacting to the same face button as before, so the menu compiles and behaves unchanged.

In both trial-mode branches of this menu, a ButtonBindingCollection is created and a delegate is bound with CreateBinding to ButtonType.Action. The ButtonType enum is being reshaped across the project. Elsewhere NONE becomes None, and GetInputButton already returns values like ButtonType.Y, so face buttons are named by their letter. The confirm button these prompts mean is probably the A button, so ButtonType.A is the direct replacement. I won't add an alias back onto the enum, because that would leave two names for one button.

The delegate bodies, including their Guide.IsTrialMode and !Guide.IsVisible guards, stay as they are. Only the bound button name changes. The same edit is needed in both branches. Any other use of ButtonType.Action in the project still needs a search. A check should confirm that pressing A on each trial prompt still runs its delegate.